Tables generated from our DAO classes come out wrong in the MySQL data client. Columns marked `AutoIncrement` on `SqlNameAttribute` are created without auto-increment, so the database never assigns ids. Unsigned properties (uint, ulong) become signed INT or BIGINT, and the unsigned branches that exist spell the keyword wrongly. Short, byte, sbyte, decimal, double and float properties get no proper column type. Generated CREATE TABLE statements should honour the auto-increment flag and map every common numeric type, signed or unsigned, nullable or not, to the right MySQL column type.

Right now the two helpers that walk an object's properties read the `SqlNameAttribute` and build a `SqlField` from it. They pass the name, value, property type, primary key, nullable, read-only and created-timestamp flags, but the last argument, the auto-increment flag, is always `false`. So even when a DAO class declares `AutoIncrement: true`, which several DAO classes do on their id columns, that never gets into the field list. The CREATE TABLE builder then writes each column as just the quoted name and the result of `Type2SqlType`, so nothing in the DDL could express auto-increment even if the flag arrived.

The first fix is to pass `attr.AutoIncrement` in both the list-building helper and the dictionary-building helper, so the two stay consistent. Then the column line in the table builder appends " AUTO_INCREMENT" after the type when `kv.AutoIncrement` is set. I still need to check that `SqlField` exposes that flag as a readable `AutoIncrement` property and that the constructor argument I'm filling really is that flag. MySQL also wants an auto-increment column to be part of a key. The second loop in the builder, after `x` is reset, probably emits the primary key clause, and that needs a look. Every DAO class that currently uses `AutoIncrement` also marks the column as primary key, except `OptifleetDownloadLog`, whose id is keyed elsewhere. That one may fail at table creation and should be checked.

`Type2SqlType` works on a type-name string and uses `Contains`, because of wrapper types like `BaseCore.bint(System.Int32)`. That's the cause of the unsigned bug. "UInt32" contains "Int32" and "UInt64" contains "Int64", so the signed branches match first and the unsigned ones are dead code. They also say "UNSINGED", which MySQL would reject. I'd rather keep the substring approach than switch to comparing `Type` objects directly, since the wrapper types are the reason it exists. So I exclude the unsigned names from the signed checks and correct the spelling.

For the missing numeric types, the same ordering trap applies. "UInt16" must be tested before "Int16", and "SByte" before "Byte", because the first contains the second. I compute the " NOT NULL" suffix once from whether the name contains "Nullable", which keeps every new branch short. These checks go before the DateTime branch. Decimal needs a precision. I'm choosing DECIMAL(20,6) as a general default, though a per-property precision could come later. Double maps to DOUBLE and Single to FLOAT.

One edge I want to keep in mind: any other type whose name happens to contain one of these fragments would now match earlier than before. The fragments are specific enough that this seems unlikely, but the later branches of the function deserve a quick look.

Tests should build the CREATE TABLE text for a small class and pin down a few things. An int id with `AutoIncrement` gets "INT NOT NULL AUTO_INCREMENT", and a field without the flag gets no suffix. uint gives "INT UNSIGNED NOT NULL", uint? gives "INT UNSIGNED", and ulong gives "BIGINT UNSIGNED NOT NULL". int and long are unchanged. ushort versus short and byte versus sbyte each land on the correct signed or unsigned variant. Decimal, double and float map as intended, both nullable and not. The tests should also check that both property-walking helpers report the auto-increment flag.